The GSTR4 import-of-services item model rejects whole-number amounts. A rate of 12, a taxable value of 5000, or a cess of 0 fails validation with "not valid. Valid decimal number with maximum 2 decimal places", even though those values have fewer than two decimals. Only values written with one or two decimals, such as 12.50, get through. This contradicts the error message itself and breaks payloads that serialize integers without a fraction. Whole numbers should pass, while more than two decimals should still fail, and the doc comments should state the rule correctly.

In ImpSItm, the properties rt, txval, iamt and csamt each carry a RegularExpression of ^[0-9]+(\.[0-9]{1,2})$. The fractional group has no quantifier, so a dot and one or two digits are required. The documented behaviour matches this: 12.50 passes and 12 fails. The validator checks the decimal's string form, so a zero-scale decimal such as 12 has no dot and is rejected. The message, though, promises "maximum 2 decimal places", so what the pattern does and what the message says disagree.

The smallest correct fix is to make the fractional group optional, giving ^[0-9]+(\.[0-9]{1,2})?$. This keeps the upper limit of two decimals, still rejects a trailing dot alone, a leading dot, and negative signs, and leaves the Range attributes, Required, and the messages as they are. I could drop the regex and rely on Range, but Range does not limit scale, so the two-decimal rule would be lost. Rewriting the messages is unnecessary because they already describe the intended rule. The rt summary needs to say at most two decimals and that both 12.50 and 12 pass. The same pattern is used in the other GSTR4 models (CDNItmDet, CDNURItmDet, and the B2B-style item class), so they get the same change for consistency. Any other model that still uses the old pattern probably needs a look too.

Tests should pin down the following cases for each property:
- 12, 0, 12.5 and 12.50 validate.
- 12.505 fails.
- "12." and ".5" fail if they are checked as strings.
- Range still rejects 1000 for rt.

One subtlety is a decimal such as 12.500m, which has scale 3. Its string form has three decimals and it still fails, and a test should record that this is intended.